GameCore is cluttered with redundant ceremony. Delegates are wrapped in explicit constructors such as new MessageBus.MessageHandler(...) and new Action(...). Value types are cast to object before being published on the message bus. Screen dimensions are cast to float before being passed to Vector2. None of this changes behaviour, but it makes the class harder to read and out of step with the cleaner style being applied across the project. The class should read idiomatically, with identical runtime behaviour: the same subscriptions, unsubscriptions, event payloads and orientation handling.

GameCore subscribes OnMainConfigLoaded through an explicitly constructed MessageBus.MessageHandler, and later unsubscribes it the same way. It hooks Initialize onto InternetChecker.Initialization and OpenWebPage onto session.OnRequestShowAd, both through new Action(...), and it also passes new Action(OpenWebPage) to session.CheckOnResume. When it publishes the game state and the orientation, it casts each to object. In UpdateOrientation it casts Screen.width and Screen.height to float before building startScreenRes. The compiler already does every one of these steps implicitly. The delegate target can be inferred from the method group, the value type is boxed automatically when passed as object, and int converts to float implicitly.

I'm replacing each wrapper with the bare method group and dropping the casts. I'm not restructuring the singleton coroutine or the event flow, because the goal is readability with no change in behaviour. The one place that needs thought is the unsubscribe path. Removal relies on delegate equality, and a method-group conversion produces a delegate with the same target and method as the explicit constructor did, so Unsubscribe still matches the handler added earlier. The same holds for the += on session events. One thing to verify is that MessageBus.Subscribe and Unsubscribe have no overloads that would make a method group ambiguous. The other is that OnMainConfigLoaded's optional parameter still converts cleanly to MessageHandler. It does today through the explicit constructor, and method-group conversion follows the same rules.

The same cleanup is being applied to GameController, CoinsView and the web-view and loader code, so the style stays consistent. A check should confirm that the second-instance branch still unsubscribes OnMainConfigLoaded and destroys itself. GameStateChangeEvent and OrientationChangeEvent subscribers should still receive the enum payload unchanged. startScreenRes should equal the screen size, and OpenWebPage should still fire on resume and on ad requests.